When SavePot loads saved data, the local variable holding the "dataTrees" array is named `dataGames`. That name suggests game records rather than tree records, which misleads anyone reading or extending the loader. Rename it so it matches the JSON key and the `DataTree` objects built from it. Loading behaviour must stay exactly the same.

The loader parses the saved string with `JsonMapper.ToObject` and takes the "dataTrees" array out of the result. It then loops over that array and builds a `DataTree` from each element. Each element supplies idPot, typePot, timePast, timeScale and typeTree, and each value goes through `ToString` and `int.Parse`. The variable holding that array is called `dataGames`, which doesn't describe what it holds, and the next person to touch this code could easily mistake it for something game-level. I'm renaming it to `jsonDataTree`. The `json` prefix keeps it apart from the `dataTrees` list that collects the parsed results. A shorter name like `trees` would collide in meaning with that list.

This is a pure rename within one method. The loop bound and every indexed access have to switch to the new name together, or the method won't compile. The parsing logic, the cast to `TypeTree`, and the comment about numbers or numeric strings stay untouched. Nothing outside this method refers to a local, so no other file needs changes. A test can confirm that a saved JSON containing several trees, with both numeric and string-encoded fields, still loads into the same `DataTree` values as before.